The property editor resolver accepts the wrong spline blocks. Its comment says only Segment and Block spline blocks qualify, but today it accepts the expert spline variants instead. Segment and Block spline blocks should qualify, so that their properties show up in the editor.

The resolver's check on a SplineBlockStatement returns true early when StatementType is ExpertSpline or ExpertPtpSpline. Otherwise it falls through to the motion check, which only accepts a MotionStatement whose MotionKind is Spline. A SplineBlockStatement is probably not a MotionStatement, so any block type not named in the early check is rejected. The comment above the condition says Segment and Block are the qualifying types. The code names the two expert types instead, so Segment and Block spline blocks get rejected and the expert ones get accepted. That contradicts the stated intent.

The fix is to compare against SplineBlockStatementType.Segment and SplineBlockStatementType.Block. I'm changing the code rather than the comment, because the comment describes the intended behaviour. The MotionStatement fallback stays as it is. Tests should check that Segment and Block blocks resolve to true, that ExpertSpline and ExpertPtpSpline now resolve to false, and that a spline MotionStatement still resolves to true.